The free-food refresh loop in Shopping_FreeFoodComponent wraps the gold-received callback in an explicit `new Action<int>(...)`, which is noisy next to the plain lambdas used elsewhere. I want the callback passed directly as a lambda so it reads more simply. Behaviour must stay exactly the same.

In the loop over UserBagcomponent.Instan.UserFreeFoodInfoDic, each entry in freeFoodItemdic gets SetData(kvp.Key, currentTimerStamp, callback). The callback forwards the gold amount to shoppingViewComponent.ReciveGoldEffect. It is currently built with an explicit new Action<int>(...) around a lambda. That wrapper adds nothing. The compiler can convert the lambda to the parameter's delegate type on its own, provided the third parameter of SetData is Action<int> or another void-returning delegate that takes one int. I still need to confirm that signature and check for any SetData overloads, because an overload could make a bare lambda ambiguous.

My plan is to pass the typed lambda straight through and drop the wrapping parentheses. The lambda still captures shoppingViewComponent, so it behaves exactly as before. This is a pure refactor and needs no other changes. A test only needs to show that triggering an item's gold callback still calls ReciveGoldEffect with the same amount.